The font-folder rescan throttle is shared across all instances. When one instance scans a path, every other instance skips rescanning that same path for the next 1500 seconds, even if it has never scanned it and has no font data of its own. Each instance should throttle only on its own recent scans.

GetBlockSpan returns early when less than 1500 seconds have passed since Chains and fontPath matches LastRefreshPath, ignoring case. Both fields are static, so a scan by one instance sets the timestamp and path for all of them. A fresh instance that asks for the same folder then skips the scan and probably ends up with no fonts loaded. The cause is the sharing itself, so the fix is to make Chains and LastRefreshPath instance fields and keep their initial values, DateTime.MinValue and null. The comparison logic stays as it is, and I'll update the comment to say the throttle is per instance. The [Keep] attribute stays on LastRefreshPath.

I still need to check that nothing static reads these fields, because that would no longer compile. I also need to check whether the instances are shared or cached anywhere, since that changes how often rescans happen. A test should pin down three things. Two separate instances each scan the same path. One instance skips a repeat scan inside the window. A different path or different casing behaves as the case-insensitive comparison dictates.